The method in DepositConfirmService that posts command 201 and sends a deposit confirmation is named PostDepositAnnouncement. That makes it easy to confuse with the separate DepositAnnouncementService. The fee lookup method is named getKarmozdModel, which does not follow the casing of its neighbours and suggests it returns a model when it returns a string. Both names should match what the methods do, with no change in behaviour.

In this view, tapping a saved payment builds a semicolon-joined payload from Pos, Amount with its commas stripped, OrderID, RRN, TraceNumber, MaskedPan and PosSerial. It sends that with command 201 through DepositConfirmService.PostDepositAnnouncement. The method lives in the confirm service and returns DepositConfirmModel items, but its name points at the announcement service. I'm renaming it to PostDepositConfirm. The other option, moving the method into DepositAnnouncementService, would tie it to the wrong model and result flag, because callers read DepositConfirmService.DepositConfirmResult.Result afterward.

The method is internal, so every caller has to be updated in the same step. Those are this view, the payment-result handler that posts after a POS transaction, and the declaration itself. I'm also renaming getKarmozdModel to GetKarmozd, since it returns a string, and updating its caller. In APIService I'm tidying the local names hh and Json and dropping the redundant ToString on strings. The payload order and command numbers stay the same. A test should check that command 201 still receives the same payload string and that the result flag is still read the same way.